The insert routine binds most of its SQL parameters by passing the value straight through, but R_UTENTE, R_PAGANTE and DATA_NASCITA carry a separate null fallback that makes them read differently from every other field. These values are expected to always be supplied, so the special handling is noise. They should be bound the same plain way as the rest, keeping the routine uniform and easier to maintain.

Right now every parameter on the SqlCommand goes through AddWithValue. For @R_UTENTE, @R_PAGANTE and @DATA_NASCITA, the value is first cast to object and coalesced to DBNull.Value. The other fields, such as @CODICE_FISCALE, @COGNOME, @NOME, @CITTA_RESIDENZA, @CHANGED_BY, @APPLICATIVO and the _DA_ANPR set, pass their values directly. I want these three to match by passing rUtente, rPagante and dataNascita straight in. I'm not going to add a shared null-guard helper for every field, because that would be a broader behaviour change than this cleanup needs.

The main risk is null. A parameter whose value is null, rather than DBNull, is not sent at all, so the SQL call would probably fail with a missing-parameter error. The fallback is only redundant if these three can never be null. I still need to check the declared types and every caller. If rUtente, rPagante or dataNascita are nullable, or any caller can pass "no date", the coalescing has to stay. A test should call the routine with all three set and confirm they are stored unchanged. It should also confirm what callers actually pass for them.